The hardware metrics retriever reports wrong or misleading numbers in two places and leaks resources in a third. When more than 2 GB of network traffic arrives or leaves between two polls, the kilobyte counts come out garbled instead of the real amount. Drive temperatures can be read from the wrong byte of the SMART data, or from an arbitrary byte when a drive has no temperature attribute at all. Logical disk polling also creates performance counters on every call and never releases them. Reported figures should be correct, and a drive without a temperature should say "Not supported".

In the network metrics method, the delta since the previous poll is `(int)(ipstats.BytesReceived - BytesReceived) / 1024`, and likewise for sent bytes. The cast binds tighter than the division, so the byte difference is narrowed to int first and only then divided. Any difference above the int range, a bit over 2 GB between two calls, is mangled before it ever becomes kilobytes. The comment says the first call uses a baseline of 0, so on a machine with a long uptime the very first reading is the whole running total and can hit this easily. Wrapping the subtraction and the division together in parentheses, so the division happens on the wide value and only the kilobyte result is cast, fixes it without touching the stored `BytesReceived`/`BytesSent` long fields. The result is still an int of kilobytes, which has far more headroom than an int of bytes.

The temperature lookup uses `Array.IndexOf(VendorSpecific, 0xC2)`, which finds the first 0xC2 byte anywhere in the buffer. That byte can just as well be a raw value or flag inside another attribute, and then `index + 5` points at something unrelated. When no 0xC2 exists at all, index is -1 and the code reads byte 4 and reports it as a temperature, as the old comment already admits. SMART attributes are laid out as 12-byte entries starting at offset 2. So I step through those entry starts, compare only the id byte, and stop at the first match. The loop condition `i + 5 < VendorSpecific.Length` makes sure the raw byte read later stays inside the array, so a short or truncated buffer just yields no match. With no match the drive gets "Not supported" instead of a made-up number. I update the comment to describe the entry layout.

For logical disks, each instance gets two new `PerformanceCounter` objects on every poll, and they are never disposed. Putting both in `using` blocks around the existing construction of `LogicalDiskMetrics` keeps the values and the GB conversion exactly as they are while releasing the handles each time. This matches the disposal of WMI searchers and event logs being added in the software retriever alongside. The `ManagementObjectSearcher` in the SMART method is still not disposed, and that probably needs a look too, but it is separate from the wrong-byte bug.

Behaviour for normal cases stays the same. Small network deltas give the same kilobyte values, and drives whose 0xC2 sits at a real entry boundary report the same temperature. Callers that parse the temperature string may now see "Not supported", and those probably need a check.

A test should pin the overflow case. Using reflection, it pushes the stored `BytesReceived` baseline back by 3 GB, then asserts that the next reading lands between 3·1024·1024 KB and that plus the real traffic in between. The SMART scan is harder to test on live hardware. A unit test over a crafted buffer, with 0xC2 placed inside an attribute's value bytes and absent as an id, would be worth adding if the logic gets pulled out.